The helpers our tests use to drive windows are locked inside the unit-management test class. These helpers wait on the message loop, read private controls, call click handlers, and answer modal dialogs, message boxes and Mono's file dialogs. The new Excel export and import tests need the same helpers, and copying them would mean two sets that drift apart. Please make them usable from any test class. Also add coverage for two settings that users expect to persist: the status-icon colours chosen for a unit, and the speaking-list display options.

Today UnitsTests owns all of its window-driving helpers. WaitFor pumps Application.DoEvents in 20 ms steps for up to 5000 ms. Get and Click are private instance methods that reach private fields and handlers by reflection. Messages and CloseMessageBoxes collect and close Mono's MessageBoxForm windows. Answer, ChooseFile and Reply answer modal windows from WinForms timers. The pending Answer timers sit in a static list, and the class's Dispose clears that list so an answer whose window never appeared cannot fire on another test's window. None of these helpers depend on the unit-management form, yet nothing outside the class can call them.

The Excel tests drive the main window's menu and Mono's file dialogs, so they need exactly these helpers. I could pull them into a base class, but ExcelTests has its own construction and teardown around MainForm and a temporary database, and inheritance would tie two unrelated fixtures together. An internal static class works better. With a `using static` import at the top of each test file, every existing call site in UnitsTests keeps reading the same: WaitFor, Get, Click, Messages, Answer, ChooseFile and Reply. I keep it in this file next to UnitsTests for now. Get and Click become static. Nothing else about them changes: Get still looks at public and non-public instance fields, and Click still invokes a non-public handler with the owner and EventArgs.Empty.

The static timer list has to move along with Answer, because Answer adds to it. The cleanup can no longer touch that list directly from UnitsTests, so it becomes a public ForgetAnswers. Every test class that answers windows has to call it in Dispose. UnitsTests does so before disposing its form, and ExcelTests does the same. The list is now shared across classes, so if xunit runs test classes in parallel, one class's cleanup could drop another's pending answer. I probably need to check how the test collections are configured. CloseMessageBoxes stays private because only Messages uses it. Grid, Select, Field and Edit stay in UnitsTests because they are tied to that form or to its translated captions.

For the status icons, I select microphone 26 in Common.SelectTheMicrophoneID and build a DrawTools.CustomStatusIcon for a DrawRectangle with that MicID. The test checks that ColorList_1 starts at DeepSkyBlue, changes it to HotPink and clicks button1_Click. A freshly opened dialog for the same seat must then show HotPink. Common.MicroDefinitionStatusesData for mic 26 must hold HotPink followed by Lime, which pins down that only the edited status changed and the second one kept its value.

For the speaking list, I open DisplaySetting and call InitParameters(20, 14). The test unchecks CheckShowID, picks index 2 in ShowColums and calls BtnClose_Click. The font size must read back as 20. A new DisplaySetting must open with CheckShowID unchecked and ShowColums showing "3", so the choice carries over to the next opening rather than living only in the closed window.

Both tests change global state in Common. The first one clears SelectTheMicrophoneID at the start, so earlier tests cannot leak selections into it. At the end of the second test I set SpeakingListSettingsData.IsShowID back to true and SpeakingListColumns back to 1, so later tests see the defaults. The Excel tests will reuse ChooseFile and Answer, which is what makes them meaningful end to end through the real menu items and file dialogs.